When a free user hits the limit on blocked tracks, the limited-feature dialog shows the blocked-artists icon, title, message and background. Hitting the blocked-artists limit shows the track versions instead. Each limit should show its own matching content so users understand which limit they reached.

In the switch over LimitedFreeFeatureType, the case for BlockedTracks adds the BlockArtist dialog icon and uses LimitedFeatureBlockedArtistsTitle, LimitedFeatureBlockedArtistsMessage and BackgroundPopupArtist. The case for BlockedArtists uses the track icon, track strings and track background. A comment records this crossing as if it were intended, but the bodies simply sit under the wrong labels. The neighbouring cases, such as the block-track one that ends with BackgroundPopupTrack, pair label and content directly. The smallest fix is to swap the two case labels so each body sits under its own enum value, and to drop the comment. Swapping the labels is better than swapping every line inside the bodies because it touches fewer lines and leaves each body intact.

Whoever raises the dialog might have passed the opposite enum value to make up for the crossing. I still need to check the call sites so the fix does not flip the display back. A test should confirm that BlockedTracks produces the track icon, title, message and background, and that BlockedArtists produces the artist ones.